The doc comments in the quest reward script are written in Korean, like those in several neighbouring scripts (the reward button, the 7-day check-in, the star row, the free chest, the ads helper). Anyone on the team who doesn't read Korean can't follow how repeat, level and discovery quest rewards work. I want these comments in plain English that says exactly what the Korean says, no more and no less. Identifier names and code behaviour must stay as they are, so the translation can be checked against the code.

The class summary for Quest_Script says three things. Repeat quests are Btn_Quest rows backed by DataBaseScript.Quest_Data 1 to 9. They pay gems when the goal is met, and then the counter drops by the goal so the quest can fill again. Quest 0 is a slot that is always full and isn't counted. Level rewards (Btn_Quest_Level) and discovery rewards (Btn_Quest_Merge) pay only once. The summary also says Btn_Quest_Reward calls Get_Reward_* with the number it received from its row. I keep every one of those facts and each identifier exactly as written, because readers will search for the names.

The per-method comments get the same treatment. Check_Red_Icon turns on the quest badge when any repeat quest can be claimed. Get_Reward_Level gives the level's monster from Get_Quest_Level_Item [1]: a first copy unlocks it at one star, and an owned one gets one more. Get_Reward_Merge puts the found monster's reward monster from Get_Quest_Merge_Item in the warehouse, as Shop_Script.Get_Day_7 does. That comparison to Get_Day_7 is in the current comment, so I keep it and don't reason about whether it's still accurate. Translating is only worth doing if it's faithful, so I don't add any claim the Korean didn't make.

No code changes. Method bodies, signatures and the summary tags stay untouched, so there's nothing to test beyond the project still compiling and the comments still parsing as XML doc. The companion scripts are being translated in the same pass. I keep the wording consistent with them: "row", "reward button" and "pays" appear across the set, and Btn_Quest_Reward's summary describes the same GetNumb_ and Quest_Script handoff. Some scripts that still need translating are probably not yet covered, and I should check for them.